When the default settings are restored, the "Insert auto-text" dropdown in the preview window gets every entry a second time, along with a second header. The list should hold the header once and each auto-text key once, however often the settings are reloaded.

The routine that fills cbInsertSymbol runs when mySettings.SpecialKeys.Count is above zero. It calls BeginUpdate, adds the "Insert auto-text" header, then adds one item per key. It never empties the box first. Restoring the defaults runs this fill again, so the new items land after the old ones. The fix is to call Items.Clear() right after BeginUpdate, with a short comment saying why. That keeps the repaint suppressed and needs no guard at each caller. The clear sits inside the count check, so whether an empty SpecialKeys should also empty the box still needs a look.

While in this file I also build the msiexec path with Path.Combine(systemDir, "msiexec.exe") instead of adding a backslash by hand. I should check that System.IO is imported. A test should restore the defaults and then assert that the combo holds exactly one header plus one item per SpecialKeys key.